The Firestore change listeners can only be stopped from inside the connector, so code that signs out, switches congregation or shuts down cannot tear them down cleanly first. The connector also no longer builds: the enums it needs have moved into their own namespace, and some helper types it refers to are missing. I want a public way to stop all change listeners that still waits for them to finish and still reports errors the same way. I also want the connector to compile again against the new enum layout. Stale listeners must not keep firing after the session ends.

Today StopAllListenersAsync is private. It takes syncLock, so stopping cannot interleave with starting. It waits on a combined task for all listeners, clears the tracking state, and on failure logs through DiagnosticLogger.WriteErrorLog. It rethrows the aggregate exception from whenAllTask if there is one, and the original exception otherwise. The logger call hardcodes the method name as a string. Outside callers need this exact behaviour, so I will make it public and give it a name that says which listeners it stops: StopFirestoreChangeListenersAsync. I will log with nameof so the label follows any later rename. The locking and the rethrow logic stay as they are. Any existing callers of the old name need updating, and that still needs a search.

The build breaks for two reasons. The enums, including DataTypes, are now reached through the NWS_Desktop.UI_Objects.Enums namespace rather than a static import, so this file needs that using. The nested entry type also points at a ListenerTarget that does not exist here, so I will declare it along with the other small nested holders: the sync-context and server-state classes, a matcher on the "ID" column, and two records. I will also add two flags to track whether realtime listeners are ready or still starting, so start and stop can check where they stand.

Tests should cover four cases. Stopping with no listeners registered completes cleanly and leaves the state cleared. A listener that faults surfaces its aggregate exception after it has been logged. A stop issued while a start is in progress waits on the lock instead of running alongside it. Stopping twice in a row causes no error.